Requesting a banner or an interstitial a second time leaves the previous native ad alive. Old banners stay on screen behind the new one, and old interstitials are never freed. When the ad script is torn down, only the banner is released, so the interstitial leaks. Separately, the banner that should reappear a second after leaving the menu never does. Each new request should release the ad it replaces, everything should be released on exit, and the banner should come back after the menu as intended.

Right now `RequestInterstitial` assigns a fresh `InterstitialAd` to `this.interstitial` and never touches the old one. `RequestBanner_Top` and `RequestBanner_Bottom` overwrite `bannerView` the same way. The existing comment admits that only the latest banner is tracked, so earlier ones are orphaned: no Hide or Destroy can reach them any more. `OnDestroy` hides and destroys the banner inside a try that swallows everything, but it ignores the interstitial completely.

The fix is to release before replacing. For banners I'll call the existing `BannerDestroy` at the top of both request methods instead of duplicating hide/destroy logic. That keeps one place responsible for tearing a banner down, though I still need to check that it copes with `bannerView` being null on the very first request. For the interstitial, a null check and `Destroy` before constructing the new one is enough. In `OnDestroy` I'll add the same guarded `Destroy`, outside the banner's try. A banner failure shouldn't skip it, and a null check is more honest than another blanket catch. I'll also update the doc comments so they say what is released now.

In the game's menu-exit code, `Invoke ("googleAD.BannerShow", 1f)` looks up a method with that literal name on the game script itself, so it probably never fires. It should be `googleAD.Invoke ("BannerShow", 1f)`. The test's expected ad log then gains one extra banner "shown" entry and should end with the interstitial being destroyed on quit. That pins down both the delayed show and the exit cleanup.